The sheet job tests cover slanted headers, field deletion, charts and opening a server report. Nothing exercises the attribute editor task pane, even though it is how users bind a cell to a data source field and turn a selected range into a grid area with a header, a data row, a footer, frozen columns, a fill direction and autofill. A regression there would go unnoticed. I want a test that drives the editor end to end as a user would. It should check each step's confirmation message and the resulting grid area settings, and check that the editor shows them again when the area's cell is reselected.

The test class has a helper, Grid, that reflects into the AttributeEditor control behind vAttributeCustomTaskPane and returns one of its private PropertyGridEx grids by field name. It already builds a report with two fields through NewReportWithTwoFields. No test uses the cell grid ("propertyGECell") or the grid area buttons, so the editor's main workflow has no coverage. I also want the class summary to mention the attribute editor so it still describes what the class covers.

To read a property from the grid by its Chinese display label, I'll add a small Value helper. It walks grid.Item by index and uses Single on DisplayName, because a duplicate or missing label should fail loudly and not pick the wrong row. The test first selects B3 after building the report and checks that "数据源字段" reads SJY01.CPMC. That confirms the editor follows the selection.

Next it selects B2:C4 and sets "编辑类型" to GridArea through AddInFixture.SetProperty. The edittype enum is a private nested type, so I'll get it with GetNestedType and Enum.Parse. A direct reference would not compile. It then sets "数据源" to 产品销售. These run inside a Dialogs scope, and the test asserts no message boxes appear, since creating an area should be silent. After that, vGridAreaCollection should hold exactly one GridArea, with ID "Sheet1,2,2" and DatasourceID "SJY01", which shows the data source name resolved to its ID.

The buttons SetHead, SetFiled, SetFoot and SetFerrze each get a range: rows 2, 3 and 4 for head, fields and foot, and B3 for the freeze. The test checks the exact interaction message each one returns: 设置表头成功, 设置表单数据显示区成功, 设置表尾成功, 冻结列设置成功. Looping over parallel arrays keeps this short. The test then clicks FillWay and AutoFill with B2 selected. Afterwards it asserts Starthang is 2, 3 and 4 for the head, fields and foot. FreezeFields should be SJY01.CPMC, the active window should have FreezePanes on, Fillway should be "H", and Autofill should be true.

One edge case matters: the ribbon toggles must show each area's own state, not a stale one. I'll take the FillWay and AutoFill controls, select E6 (outside the area) and expect both unchecked. Then I'll select B2 and expect both checked again. This pins down that the editor reads the fill way and filling back from the area on selection. No production code changes here; only this test file changes.